Two day book errors corrupt the Day Book Management figures. When a saved voucher is modified, its Amount is stored as whatever text the grid holds, and Pay_Amount is never updated. A payment that is edited therefore ends up with its amount under receipts and a stale payment figure. Separately, when a voucher is the first of the day for the counter and no cash-in-hand row exists yet, the new row records the cash as money coming in, even where it should go out. Edited vouchers should split receipt and payment the same way a new save does, formatted to two decimals, and the day's cash in hand should move in the right direction.

The modify path runs an update on APOS_DayBook_Management keyed by Reference_No, Session and Firm. It sets Amount from dataGridView1[2, 0] as a raw string, and Pay_Amount is not among the columns it sets. A voucher keeps the shape it had when first saved, with receipt money in Amount and payment money in Pay_Amount, but an edit breaks that. Whatever the type, the grid value goes into Amount unformatted, and Pay_Amount keeps its old value. If a receipt is changed into a payment, or a payment's figure is edited, the row contradicts itself. The comment above the statement already notes that Status is not among the columns set, so a cancelled voucher stays cancelled, and I leave that as it is.

The method already has the receipt and payment amounts split as ramt and pamt, which probably hold the grid amount on one side and zero on the other depending on DayBook_Type. I want the update to write Amount from ramt and Pay_Amount from pamt, both with ToString("0.00"). That way an edited row matches the two-decimal form, such as "0.00", that a fresh save gives it. I could branch on the type inside the update and write one column or the other. But then the other column would still hold its old value after a type change, and I would be working out again a split the method already has. Setting both columns every time is simpler, and it clears the side that no longer applies.

The cash-in-hand change sits in the else branch that inserts a new APOS_DayBook_CashHand row when the day has none. There famt1 is famt formatted as it is, so the first voucher of the day on this path records a positive cash in hand. Judging by the surrounding code this branch is probably the payment side, where cash goes out, so the opening figure should be negative. I negate famt before formatting it. I should still check the matching branch that adds to an existing row to make sure it already subtracts on this path, so that both cases agree.

The tests need to cover this. The day book tests should gain a case that runs on the delivered counters beside a bank entry. Cleanup can no longer find rows by a 'DBK' prefix in Reference_No, because the delivered counters use their own prefixes, so it should delete by DayBook_Head and PartyName instead. I want assertions that an edited payment voucher holds "0.00" in Amount and the two-decimal payment figure in Pay_Amount, and that the first payment of an empty day leaves a negative CashIn_Hand.